The user group list control still uses handler names copied from the scene control: SceneControl_Loaded, lbScene_ContextMenuOpening and lbScene_SelectionChanged. They should be named after the user group list and its lbUserGRP list box, so readers are not sent looking for scene logic.

Right now the constructor hooks Loaded to SceneControl_Loaded. That handler skips the permission and menu setup in design mode. The list box handlers are called lbScene_ContextMenuOpening and lbScene_SelectionChanged, yet they work on lbUserGRP. The task and user controls carry the same leftover scene names, and the detector control carries GetNewSceneIndex, so I am renaming them all in one pass. Here the names become UserGRPListControl_Loaded, lbUserGRP_ContextMenuOpening and lbUserGRP_SelectionChanged. The method bodies stay exactly as they are.

The Loaded subscription lives in code, so it only needs the new name. The two list box handlers are probably wired up in the control's XAML. That markup has to be renamed in the same change, or the build fails because the handlers cannot be found. I will also search for any other references to the old names. There is no behaviour to test. The check is that the project builds and that the context menu and selection still respond on the user group list.